The V1 and V2 "if" plugins work, but their local names are confusing. The tree that Run and Lint return is called `retvalTree`, while an integer named `retval` sits beside it in the same methods. The only schema is called `schema1` even though there is no second one, and GetVersion stores its value in a temporary variable only to return it straight away. I want both classes to read plainly, with names that say what each value is. Nothing any caller can observe should change, so the plugins' results and log output must stay as they are.

Today V2's Run, its explicit IPlugin.Lint, and its public LintPlugin all follow the same pattern. Each gets an IFile from `sandbox.NewFio()`, sets "return" to 1 on its tree, and flips it to 0 only on success. In Run, success means the chosen branch's child task list came back without throwing. In the lint methods, it means schema validation passed and `LintChildPlugins` on the "then" subtree returned 0. Each of these methods calls that IFile `retvalTree`. The schema built with `JsonSchema.FromText` is called `schema1` and goes into a one-entry dictionary under the key "schema". V1's Lint uses the same `schema1` name, and both classes have a GetVersion that assigns the informational version to `version` and then returns it.

The problem is readability, not behaviour. In both lint methods, `retvalTree` and the integer `retval` from `LintChildPlugins` sit next to each other. A reader has to stop and check which one is being tested and which one is being returned. The suffix on `schema1` suggests there is a numbered series of schemas, and there isn't one. The temporary in GetVersion adds a line without adding any meaning.

I am renaming `retvalTree` to `result`, because it is the result handed back to the caller and that name no longer collides with `retval`. I leave the integer `retval` as it is, since it really is a return value, and the two names are now easy to tell apart. `schema1` becomes `schema`. It is still passed under the dictionary key "schema", so the key and the variable now match. GetVersion returns the null-conditional expression directly and keeps the `string?` return type. I considered a larger cleanup, such as pulling the repeated validate-then-lint sequence in Lint and LintPlugin into a shared helper. I decided against it because it would mix a structural change into what should be a review-at-a-glance rename. I also leave the schema texts and all logging calls untouched.

The edge cases are about making sure no path is missed. Run has three exits: after the "then" children run, the early return when there is no "else" section, and after the "else" children run. Each one has to return `result.Tree`, with 0 set only where it was set before. The lint methods have two exits: the early return after logging validation errors, and the final return after child linting. LintPlugin still uses `sandbox!`, and I keep that as it is. The existing comments about a false condition with no "else" and about the ordering of setting 0 still describe the code, so they need no edits.

Beyond V2, V1 needs the same `schema1` to `schema` rename and the same GetVersion simplification so the two versions stay consistent. These are all local variables, so no other code refers to them. I will still search the project for any other `schema1` or `retvalTree` left in sibling plugins, so the naming doesn't end up half-done.

Since nothing observable changes, tests should lock in current outcomes rather than the names. Run should return a tree with "return" 0 after a branch executes, and 1 when the condition is false and there is no "else". Lint should return 1 when the parameter fails the schema, and 0 when it validates and the "then" children lint cleanly. GetVersion should return the assembly's informational version. If these pass before and after the rename, the refactor is confirmed to be purely cosmetic.